The login-duplicate check in UserService still uses the old filter operator names, EqualTo and NotEqualTo, and spells the filter type with a Framework. prefix. The rest of the code is moving to a single naming for these operators. This check should use that same naming so it keeps building and matches the other services.

The check builds a SearchOptions with two filters. One is User_Login equal to the record's login, and the other is ID not equal to the record's own ID. It then returns True if SelectAll of UserRecord finds any row. The ID filter keeps an edited user from matching itself.

The callers elsewhere use a mix of names for the same comparison: Equal, EqualTo, Equals, NotEqual, NotEquals and In_. They are being moved to EqualsTo, NotEqualsTo and EqualsToList. This check has to follow, or it will probably stop compiling once the old members are gone. I am swapping the operator names here. The field names, the values and the IIf result stay as they are.

I am also dropping the Framework. qualifier so the FilterByOptions references read like the other services. That only works if the type resolves without the prefix in this file. I still need to check the imports, because SearchOptions itself stays qualified.

A test should confirm three things. The same login under a different ID reports a duplicate. The user's own record does not. A login with no match returns False.